SignCodeRun launches a program with the arguments that follow it, but an argument containing spaces reaches the child split in two. Its exit status is also lost. The wrapper should pass each argument on intact and exit with the child's exit code, so scripts and builds can trust it.

Right now the code takes everything after Arguments[StartIndex] and rejoins it with string.Join using single spaces and no quoting. It then assigns that string to psi.Arguments. Anything like a path with spaces gets re-split by the child's command-line parsing. After Process.Start, it calls WaitForExit with no timeout and never reads the child's exit code, so the wrapper's own status says nothing about what happened. I could add quoting and escaping before joining, but getting backslash and quote rules right is easy to get wrong. Adding each argument to psi.ArgumentList hands them over individually, and the runtime handles the quoting. When nothing follows the program, the loop adds nothing, just as the old empty check did.

For the exit code, I set Environment.ExitCode from process.ExitCode after the wait. A test should run a program that fails, such as "false", and assert the wrapper returns 1. Ideally another test checks that an argument with spaces arrives whole.